Lists that offer no complex (cell content) filters still take on complex filter state from the session whenever a saved filter entry exists, possibly one left by a different list. That stale state should be ignored. Complex filters should only be restored on lists that actually offer them.

ResetComplexFilterTextCache clears complexFilters. Then, if the session holds FilterPresenter.SessionKey, it reads the saved dictionary and rebuilds the complex filters from its "complexFilters" entry. It never checks whether this list supports complex filtering at all. The session key is probably shared across screens, so a list without cell-content filters can pick up complex filter values meant for another list. Those values could then affect how its filter text or filtering behaves.

The simplest gate is the one the code already uses to describe what a list supports: PossibleFilters. I'll require PossibleFilters to contain "cellsContent" next to the session check. When it doesn't, complexFilters stays null after the reset, which is the correct "no filter" state. Filtering the saved entries one by one would be more work for no gain. I'll update the summary comment to match. A test should check that a list without "cellsContent" ends up with null complexFilters even when the session holds saved complex filters, and that a list with it still restores them.